The two relation-line row classes, one for the ER model and one for the design diagram, each declare the same long run of column properties: the line ID, source and target node IDs, `Text`, positions, styling values, `IsDoubleDrawLine` and so on. Any change to a relation-line column has to be made in both places, and the two can quietly drift apart. Code that only needs these common columns also cannot handle both kinds of line through one type. I want the shared columns defined once, with both tables keeping exactly the columns they have today.

Today the ER relation-line row and the T relation-line row both derive directly from `ESDataRow`. Each one declares its own copy of the same column properties, all written as `Get<T>()`/`Set(value)` pass-throughs: the line ID, the source and target node IDs, `Text`, the source and target position pairs, a row of int, string and float styling fields, and `IsDoubleDrawLine`. The ER row also has columns the other does not: `SourceNodeIsNode`, `TargetNodeIsNode` and the `MiddleLine*` values. The data is the same but the definitions are kept twice. Some of the property names are hard to read, but they match one to one between the two classes.

The simple fix is an abstract row class between `ESDataRow` and the two concrete rows. It holds the common properties, has a protected constructor that takes the `DataRowBuilder`, and has a short comment saying it is the set of columns both kinds of relation line have. Each concrete row then keeps only its own extras. For the ER row these are the node-is-node flags and the middle-line values. A shared interface is another option, but it would still make each class write out its own property bodies, so nothing would actually be shared. Inheritance removes the copies.

The catch is in `ESDataTable`. Its constructor builds the schema by reflecting over `TRow` with `BindingFlags.DeclaredOnly`, so once the shared properties move to a base class they would stop producing columns. That would break both tables without any warning. So the reflection has to include inherited properties. Dropping `DeclaredOnly` on its own goes too far, though: it would also pick up the public instance properties of `DataRow` and of `ESDataRow` itself. I plan to keep a property only if its declaring type is a subclass of `ESDataRow`. That takes in the concrete row and any intermediate base, and it leaves out `ESDataRow` and everything above it. The summary comment on that constructor should say that columns now come from the row's bases too.

Edge cases. Column order will probably change for the ER table, because its shared properties used to sit among the ER-only ones (`SourceNodeIsNode` came between the source and target IDs). Reflection over an inheritance chain is not guaranteed to return the properties in declaration order. Anything that reads columns by position, such as bulk copies or the structure of saved files, still needs a look. Name-based access should be fine. If a derived row ever re-declares an inherited property with `new`, reflection may return both and the same column name would be added twice, so no such shadowing should remain. I also need to check that the key-column lookup still finds a key name whose property is now inherited.

Beyond these two row classes and the table constructor, I should search for code that depends on either class deriving directly from `ESDataRow` or that reflects over row properties on its own. Any other table built through that constructor must keep its columns as they are. Because the filter also lets in properties from any other intermediate base, I need to check that no existing row class already has such a base carrying public properties that are not columns.

A test should build both tables and compare each one's column names and types with the expected list. Every shared column must be present, the ER-only columns must still be there, and no `DataRow` or `ESDataRow` property such as `RowState` or `Table` may show up. It should also write and read a value through the base type on both kinds of row, and check that the key column is set as before.